The web step view models name the tuple elements from BuildInputTags differently from file to file: Parameter/Binder in some, param/binder in others. They also bring the Dissection.Binders namespace in with a broad import. I want one consistent signature and narrower, explicit imports so these overrides read the same and stay easy to maintain.

Right now this view model declares BuildInputTags as returning tuples named (Parameter, Binder). Sibling web view models, such as the navigate-back and extract ones, use (param, binder). The element names are only compile-time metadata, so nothing breaks, but the overrides of the same method read differently everywhere. I'm settling on (amlParam, dataBinder) in every web view model. It is more descriptive than either existing pair and doesn't collide with local names like `tags`. Callers that access the elements by name probably need a look, because the old names stop resolving.

I'm also swapping the blanket using of BelveNex.Plugins.Dissection.Binders for an alias, BrowserSelenium, so that binder types read qualified and don't pull in the whole namespace. I should check that every binder reference in the file still resolves through the alias. The change is a rename, so a build is the main test. Any unit test that reads tuple fields by name should be updated to the new names.